Local variables in the backup view models don't follow the project's naming convention. Some use the parameter prefix "val", others are named "temp", "tmp..." or "m_...". Readers can mistake a local for an argument or a field. I want these locals renamed to the local-variable style so the code reads consistently, with no change in behaviour.

In CreateNewElement of the database-detail manager, the method copies valModel into a local called valItemModel. If it is null, the method replaces it with a new TareaProgramadaDetBaseDeDatos. It then builds a TareaProgramadaDetBaseDeDatosViewModel with Master and eAccionSR.Insertar. The "val" prefix marks parameters in this codebase, so the local looks like a second argument. I'll rename it to vItemModel, which matches locals elsewhere such as vRutaLocalDeRespaldo and vInstanceName. The null fallback and the Insertar action stay exactly as they are.

The same pattern shows up in the destination-detail manager, and I'll give it the same rename. While I'm at it I'll fix the other poorly named locals: temp, destinos (it actually holds scheduled tasks), valTipoDeRespaldo, m_errors and tmpServidor. In the task-name code, string.Format on an already concatenated string does nothing, so I'll drop it. These edits change no behaviour, so there's no new behaviour for a test to pin down. The existing tests only need to confirm that a null model still produces an empty row inserted with Insertar. Before finishing I'll search for any leftover references to the old names.